The Sites page view model gets several state updates wrong. The first time the page loads, it saves the configuration even when fetching data fails. That can write back settings that were never properly applied. When saved settings are read, the "include inactive sites" value changes silently, so the checkbox bound to it shows the wrong state. The GSM console name is set without telling the view, so the displayed name goes stale. After a manual refresh, the success banner appears even when reloading the data fails. Each of these should be reported accurately to the UI.

In the initial-load path, SaveConfiguration runs unconditionally after RefreshData, even when RefreshData returns false and _isInitialLoad stays true. The grid would then save a state built without real site data. Moving the save inside the success branch keeps it next to clearing _isInitialLoad, which is where a successful load is already recognised. In the manual refresh notification, IsSuccessPromptVisible is set to true no matter what RefreshData returns. Assigning it directly from RefreshData's result is the smallest fix and shows the banner only when the data actually reloaded. SaveConfiguration there still runs after the await as before, and I leave that alone. The loading banner and the button re-enable still run in both outcomes.

When settings are read, the code writes _includeInactiveSites on purpose, because the setter would refilter, re-sort and save before any sites are fetched. I keep that design and raise the change notification for "IncludeInactiveSites" once the settings lambda has finished. I call base.OnPropertyChanged with the name so the notification runs without the setter's side effects. I update the comment to say the notification is raised afterwards. The GSM paths write _gsmName directly, both in the cached branch and after a successful task completion. Unlike the inactive-sites field, nothing I know of argues against using the setter here. Switching to GSMName presumably raises PropertyChanged, but I still need to check that its setter does nothing beyond that. The cached branch uses a null-conditional access, so GSMName may be set to null, and the binding has to handle that.

Tests should pin down four things. A failed initial RefreshData must not call SaveConfiguration, and _isInitialLoad must stay true. A failed manual refresh must leave IsSuccessPromptVisible false, while a successful one sets it to true. Loading settings must raise PropertyChanged for IncludeInactiveSites without refiltering. Both GSM data paths must raise PropertyChanged for GSMName.